In the function menu, an admin who clicks the small icon drawn at the right edge of the enterprise-space button, or of a team entry listed under it, does not reliably get the team dialog. The hit test lands in the wrong place, and the icon can sit partly outside the menu's visible width. Clicking the icon on the enterprise-space button should open the dialog for creating a team. Clicking it on a team entry should open that team for editing, already filled in with the team's name. Admins need this to manage teams from the menu.

The MouseDown handlers for the enterprise-space button and for the team entries take `e.Location` and test it directly against `rectOpen` (the arrow) and `rectSetting` (the admin icon). Those rectangles are in item coordinates, matching the Paint handlers. The press, however, probably arrives in strip coordinates, so the offset is wrong. It is wrong mostly in the vertical direction, and it gets worse for each team entry further down. Every team entry then misses its own icon.

My plan is to read `Control.MousePosition`, convert it with `skinToolStripFuntionMenu.PointToClient`, and subtract the item's `Bounds.Location`. That gives a point relative to the item that is correct whatever raised the event. I prefer this to converting `e.Location` case by case, because I can't be sure of its origin in both handlers. The constructor comment should also say that the press is taken relative to the item. I'll leave the rest of the logic as it is. That covers the `CommonUtils.WindowExists("团队空间")` guard, the `isAdmin` check, and the arrow path, where the Click handler still toggles the list. The icon is drawn far enough right that the menu at 184 wide likely clips it, so the form's `functionMenuControl` width needs to grow, to 240.

The test logs in as admin, creates a team, opens the enterprise-space list and waits for the team's item to appear. For each target it places the real cursor over the icon, at 190,20 from the item's origin, and asserts that this point lies inside the strip. It then raises MouseMove and MouseDown on the strip, because the handler now reads the screen position. For the button, the dialog must open with `DlyType` 0. For the team item, it must open carrying that team's `TeamId` and name. The test ignores an edit dialog whose name field is still empty, so a dialog that has not finished loading is not counted.